Code written against the generic workflow helper interface cannot reach the core workflow operations: loading and saving activities, completing an activity, checking whether a workflow is complete, plugging in a sub-workflow, replacing a workflow and updating scenario status. Consumers such as the API controller base need to call these through the interface, without depending on a concrete helper, so they can be substituted and mocked.

Right now IWorkflowHelper<TKey>, in this part of the partial interface, adds nothing beyond the non-generic IWorkflowHelper it extends. Yet WorkflowApiControllerBase<TKey> calls WorkflowHelper.CompleteActivity. I'm declaring the operations on the generic interface, not the non-generic one, because several signatures depend on TKey: ReplaceWorkFlow takes a TKey RecordID, IsWorkflowComplete takes IWorkflowActivity<TKey> items, and the view-model and SaveActivitiesResult types are generic. LoadWorkflowActivities gets an optional CancellationToken. CompleteActivity gets optional setDate and IDWorkflowActivity parameters, so existing callers keep working.

CompleteActivity takes a plain int template ID. In the controller I'll pass activity.WorkflowActivityTemplateID directly instead of calling .Value. That only compiles cleanly if that property is a non-nullable int, which still needs a look. Every class implementing IWorkflowHelper<TKey> must now provide all seven members with these exact signatures, and other partial declarations of the interface need checking for clashing overloads. A test should mock the interface and confirm the controller's completion path calls CompleteActivity with the workflow ID, template ID, completed date and activity ID.